The test helpers find the repository root twice. Session walks up from the build directory looking for Fog.sln, and FogGame does the same to build its Data path. Session also builds the Resources path by hand. There should be one shared source for the repo root and the game data folder, so the two cannot drift apart.

Session has its own FindRepo, which climbs from AppContext.BaseDirectory until it sees Fog.sln, and stores the result in Session.Repo. It uses that for the Remote settings path, and in Restart it joins Repo with "001_Fog" and "Resources" to pass to FogScene.Start. FogGame already computes Data from the same segments through its own FindRepo call, but it does not expose the root. I'll make FogGame own a public Repo field and derive Data from it. Session then takes Remote from FogGame.Repo, passes FogGame.Data in Restart, and drops its private FindRepo. I'm moving the root into FogGame rather than Session because FogGame already has the data path.

The two statics are initialised across classes. Session's Remote initializer reads FogGame.Repo, which triggers FogGame's static init first, so ordering is fine. Any other user of Session.Repo still needs a look, since that field goes away. A test should check that Restart still loads the game from the same Resources directory and that Remote still points at stubs/FogHost/remote_settings.json.